On the Zebra device, if a transporter starts a scan on one job's page and then goes back without cancelling, the scan stays live. A barcode scanned later on another job's page can then be taken for the first job. Leaving a job page should end its scan, just as Cancel Scan does.

Today OnDisappearing only calls StopBarcodeScan on the Zebra service when scanOn is set. The page keeps its MessagingCenter subscription to "ScanBarcode", scanOn stays true, the button still says Cancel Scan, and jobDetailViewModel.ButtonEnabled is never restored. So if the user leaves T-24001's page mid-scan and scans on another job's page, the first page can still receive the barcode and act on it. I'll make the disappear path do what Cancel Scan does: unsubscribe from "ScanBarcode", set Scan.Text back to "Scan", clear scanOn and re-enable the buttons. Adding a job check in the handler would only hide the stale subscriber, so removing it at the source is cleaner. The camera path stays as it is, because that page is modal.

For the on-device test, I'll open row 3, tap Scan, go back, then run the existing row 2 flow. A scan of 1234567 should still show Cannot Match Patient. After answering Yes, the list should show T-24004 In Progress, and T-24001 should still be Assigned.